Several identifiers across the units, AI and control code are misspelled or misleading. Examples are "pathImReversedOrder", "GetremainingPowerByCell", "loosingTeam", "THERESHOLD", and a hash set named only "hashSet". This makes the pathfinding and AI code harder to read and search. Rename them to accurate, correctly spelled names without changing any behaviour.

In this method the reconstructed path is collected in a local called pathImReversedOrder. The loop starts at `to` and adds each cell. It then steps to the neighbour with the highest remaining power from pathFinderMap that is not null and not already in the list, and stops at `from`. After that it appends `from`, reverses the list and returns it. The "Im" is a typo for "In", so I am renaming the local to pathInReversedOrder. The logic stays exactly as it is: the same filter, ordering and First() call, and the same Reverse.

This is part of a naming cleanup. Other files get the same treatment: GetremainingPowerByCell becomes GetRemainingPowerByCell, RekGetPath becomes RelaxNeighbors, and the hash set becomes queuedCells. Only GetRemainingPowerByCell of those is a public member, so I need to check every caller, which probably includes other files too. Since only names change, the existing pathfinding tests should pass unchanged. A test that pins down the path order from `from` to `to` is enough to confirm nothing moved.